Changing the double-click command on a list box makes every later double-click run the current command once for each time the command has been set. Clearing the command makes double-clicks fail with an exception. A double-click should run the current command exactly once, and with no command set it should do nothing and continue routing as usual.

Each time the command property changes on a ListBox, the code attaches a new lambda to MouseDoubleClick. Since every lambda is a separate delegate, the handlers pile up. Each one looks up GetPreviewMouseDoubleClickCommand at click time, so after three changes a single double-click runs the same command three times. When the value is cleared to null, the lookup returns null and Execute throws. I could try to track the lambda per element and detach it, but that would need somewhere to store the delegate. A single static handler is simpler. Removing it before adding it is harmless when nothing is attached yet, and it leaves exactly one subscription. The handler no longer captures the element, so it takes the element from sender, which is the list box the handler is attached to.

When the command is null, the handler should return early without setting Handled, so the click keeps routing up the tree. Other element types still get no handler. A test should set the command twice and check that one double-click executes it once. It should also clear the command and check that a double-click neither throws nor marks the event handled.